The message-parsing code in SC_Protocol does not build because it names enum members, BelongType.LocalOnwBelong and EmailState.Readed, that probably no longer match the enum definitions. The code across the project needs to compile again without any change to how packets are parsed.

In SC_Protocol, the parsers for the room-member info records and the mail info record each declare a byte local, set it from an enum member, and pass it by ref to PopByte. They then cast the byte to BelongType or EmailState. The comments there already say the starting value only matters when the read fails, and in that case the method returns false. So the placeholder has no effect on behaviour, but it still has to name a real member. LocalOnwBelong and Readed are probably not current members. Other files are being updated in the same sweep to names like EmailState.UnRead, NetPlayerData.Type.HaveGet and UI_STATE.Ready.

I could initialise the byte to a bare 0, since ref only needs a definitely assigned value. I would rather keep an enum-typed default so the intent stays clear, using BelongType.None and EmailState.Read. I still need to check that both exist in the enum definitions. A test should cover two things: a full packet still gives the byte value cast to the enum, and a truncated packet makes the parser return false.